Closing a zone tab under Mono leaves the removed page for the finalizer thread to dispose, and that ends the process. Separately, after an undo or reload, the pin panel can keep showing the card of a zone that no longer exists. Removed pages should be released right away, and the panel should return to its empty "no zone selected" state.

Today RemoveZoneTab moves the focus to the tab strip when the page is the selected one, takes the page out of _zoneTabs.TabPages, and re-shows whatever page is now selected. The removed TabPage is never disposed. Under Mono its controls, including the grid, are then disposed from the finalizer thread, which ends the process. Disposing the page right after it leaves the collection avoids that. The Remove call comes first, so the control is no longer parented when it is disposed. Keeping the call inside RemoveZoneTab means every path that closes a tab gets it.

In the refresh path that reinitializes _pinPanel, ActivePinId is cleared, but the thumbnail card of the old pin probably stays visible. Calling ShowPinThumbnail(null) resets it. Tests should check that the closed page reports IsDisposed, and that the "Chưa chọn khu vực" label shows after undoing a pin's creation.